The Hikvision driver reads device configuration from the SDK, but the command codes it passes are spread across several separate holders. This configuration-reading code uses one set, other driver files use another, and some constants sit on the interop class itself. Several `using` directives also point at namespaces this code no longer needs. I want every configuration get and set call to draw its command codes from one consistent source, and the stale references cleaned out. Each call must keep sending the same SDK command it sends today, so device behaviour does not change.

Every configuration read in this file follows the same pattern. It allocates an unmanaged buffer and calls `HikvisionInterop.NET_DVR_GetDVRConfig` with `_userId`. It passes a command taken from `NET_CONSTANTS` and cast to `uint`, plus a channel or alarm number, the buffer and its size. On failure it either throws with `GetErrorMessage()`, returns null or false, or calls `HandlingErrorMessage()`. The logic is sound. The problem is where the command codes come from. This file uses `NET_CONSTANTS`. The record and picture code elsewhere uses `HikvisionCommands`. The time, DST and SNMP setters use constants on `HikvisionInterop`. Three homes for one family of SDK command numbers invites drift and makes it hard to see which code a call actually sends.

The other driver files are moving to a single enum-style set of device configuration commands, cast to `uint` at each call site. The cast-to-`uint` form already in this file fits that directly, so I only need to change which type each member comes from. Each call keeps the same channel argument: `channelIndex + 1` where it is used today, plain `channelIndex` in the other channel reads, the alarm number for the alarm reads, the fixed 1 for the zero-channel reads, and 0 for device-wide reads. Keeping those unchanged keeps the meaning of each call unchanged.

One name does not carry over directly. The serial configuration read uses `NET_DVR_GET_SERIALCFG`, and in the consolidated set the matching command is named `NET_DVR_GET_RS232CFG`. I need to check that this member has the same numeric value the old one had. If it does not, the serial read silently asks for a different structure, and the buffer size passed will no longer match what the SDK writes. The zero-channel configuration is read in two places, one that throws and one that returns false. Both must move to the same member. The same applies to the V30, EX and V40 variants, which must map to their exact counterparts rather than to the base command.

I am also removing the `using` directives for `FenvoBex.Hal.Configuration`, `PRIDEVIO.Framework.Logging` and `UltraViewEVP.Configuration.XmlTranslator`. Before doing so I need to confirm that nothing in this file still resolves a type through them. Logging is the one most likely to be referenced quietly. If the build stays clean after removal, they were dead.

Outside this file, the record, picture and text-overlay getters and the setters for time, DST and SNMP change to the same source in parallel. The DST setter's command is named `NET_DVR_SET_ZONEANDDST` in the new set rather than `NET_DVR_SET_ZONEANDDST_CFG`, so it needs the same value check. Once nothing references them, `NET_CONSTANTS` and `HikvisionCommands` can probably be retired, but I should search the project for remaining uses first.

A test should pin down that each command member used here has the numeric value the SDK documents, especially the renamed serial and DST entries. That is what the device actually receives, and a wrong value would not surface until a real device returned an error or unexpected data. Beyond that, a clean build of the driver confirms that every reference resolves and that no removed namespace was still needed.